Several test classes each carry their own private copy of the helper that runs an action while closing any modal dialogs it opens. The copies have already drifted apart in what they record. The tests should share one definition so that dialog handling stays consistent everywhere.

CubeTests has a private shared Dialogs function. It starts a Timer at a 100 ms interval, and on each tick it closes every modal form in Application.OpenForms. Before closing a form it records that form's msgbox_text field if there is one, and otherwise its controls' texts joined by spaces. It returns those texts. DatabaseTests has a near-copy that also prefixes each text with the form's caption. EndToEndTests has CloseDialogs, which closes the forms but returns nothing. So the same behaviour lives in three places and has already drifted apart.

I'll move the CubeTests version into a public module so callers can use Dialogs unqualified, and delete the private copy here. CubeTests' existing calls should then resolve to the module function without edits. DatabaseTests loses its caption prefix, so any assertion there that compares dialog text needs checking against the new output. In EndToEndTests, each CloseDialogs call becomes Assert.Empty(Dialogs(...)), which makes those tests fail if any unexpected dialog appears.